When a base cell is loaded together with its update files, the update handling goes wrong in three ways. Records read from an update file cannot resolve the spatial records of the cell they apply to. The feature-to-feature pointer check looks at the raw update record rather than the feature it modifies. Missing-spatial-object findings end up in the wrong error list. Updated cells should be checked as consistently as base cells.

Before an update file is read, the update object gets COMF and SOMF copied from the base DSPM, and nothing else. Lookups now go through the owning tree, for example fRID.S57Tree.VRIDS in the node helpers. So the update also needs Base.S57Tree assigned before ReadFile runs, or its records have no tree to resolve against. In the feature update routine, the ATTF, NATF, FFPT and FSPT updates all apply uFRID onto fRID. Yet CheckFFPTS receives uFRID while CheckFSPTS receives fRID. Checking the update record only validates the partial FFPT list it carries, not the merged result. It should be fRID in both calls. Inside the FSPT check, the RelatedObjDoesntExistFSPT finding goes to this.Errors, even though the method takes an errors list that its callers pass in and collect. That finding should go into errors like the rest.

The System, System.Collections.Generic, System.IO and System.Linq usings come out of this file. This probably relies on project-wide usings, and the file still calls FirstOrDefault and the other LINQ methods, so I need to confirm the build has those usings. A test should load a base with an update that modifies a feature's FFPT and FSPT. It should show that pointer checks judge the merged feature, and that a dangling VI or VC pointer shows up in the errors list the caller receives.